TIMESTAMP validation in the MySQL data generator accepts a maximum date of 2038-01-19 with any time-of-day window, even though a TIMESTAMP cannot go past 2038-01-19 03:14:07. A range ending that day with hours up to 23 passes validation, yet it can produce values MySQL will reject. Validation should flag any maximum that, with its time, is later than the last valid TIMESTAMP.

Today `maxAllowedDateTime` is midnight on 2038-01-19, and the check compares `MaxDate > MaxAllowedDate`, which works on bare dates. So any time on the last allowed day counts as in range. With a time window of 0 to 23, the generator can produce 2038-01-19 23:00, which is past the real TIMESTAMP ceiling. The fix is to move the upper limit to the exact last second, 2038-01-19 03:14:07. The maximum then has to be compared with its time included, so I use `maxOptionDate` instead of the bare `MaxDate`. I leave the minimum side as a bare-date check, because 1971-01-01 has no time-of-day trap. I will update the class summary and the inline comment to match.

Next, I need to look at what `MaxAllowedDate` exposes and who reads it, such as date pickers or clamping code. Now that the field carries a time, those callers may see 03:14:07 where they used to see midnight. I also need to confirm how `maxOptionDate` is built from `MaxDate` and the upper hour, so I know where the boundary really falls. The tests should pin down three cases. A maximum of 2038-01-19 with hours 0 to 23 must now fail with ValidationMaxCannotBeMoreThanMaxAllowed. The same date with hours 0 to 3 must still pass. 2038-01-20 must keep failing.